The HUD code does not build. Two docking calls use the dock position names without saying which type they belong to, and some callers of the yes/no dialog use argument names it does not have. The yes/no dialog also makes every caller pass the return-key and escape-key callbacks, even when they are null. I want the HUD and its callers to compile again with the same toast and console placement, and I want those two callbacks to be optional.

FHUD calls DockInside with a bare InnerDock in two places: once when it resizes the debug console to the full screen width and a fraction v of the screen height, anchored BottomLeft, and once in ShowToast, which centres the toast on mUIStage. The dock enum is nested inside FNode, and FHUD is a MonoBehaviour, not an FNode, so the bare name does not resolve there. I will write FNode.InnerDock.BottomLeft and FNode.InnerDock.Center. The FUI.InnerDocks constants also exist, but they are named for layout intent such as Fill. For a plain bottom-left anchor and a plain centre, the FNode names say exactly what is meant and keep this file free of the extra helper.

In OpenYesNoDialog, returnPress and escapePress are required, even though every parameter after them already has a default. Giving both a default of null is legal and lets callers leave them out instead of writing null, null. Before I rely on that, I still need to check that the dialog code tolerates a null callback, as it already must for callers who pass null explicitly.

Some callers need changes too. FPageOptionsDebug passes a named argument, onlyResponseButtons, that this signature does not declare. Passing false by position maps it onto twoRows, which keeps a single row. FPageTabbed calls OpenWaitDialog with argument names that need to match that method's real parameters, so I will correct them. A test should confirm the project compiles, the toast is still centred, the console still spans the screen width along the bottom, and a yes/no dialog that omits both callbacks behaves like one that passes null for each.